The tutorial never registers as finished. Every new game starts it again, even for players who have already played an objective through to the end. Once the first objective ends (completed, aborted or failed), the tutorial should count as done, so that later new games can skip it.

Today onObjectiveCompleted handles every ending of an objective, with only the complete bonus depending on how it ended. It adds the complete bonus to the objective's inventory credits when the objective was completed, lets BaseInventory.ProcessObjective settle it, moves it to SaveData.WorldMap.PreviousObjectives, removes it from Objectives, and then the game is saved. Nothing in that path touches SaveData.DoTutorial, so the flag stays as it was and the tutorial keeps playing. I'll clear DoTutorial here, next to ProcessObjective and before the save, so the change is persisted in the same save. That is simpler than checking whether the tutorial objective in particular was completed, and aborting or failing should end the tutorial too.

Other code needs a look. Wherever a new game reads DoTutorial, it must still honour the flag. Because setting it is idempotent, later objectives ending again is harmless. I also need to confirm the flag survives a new game and is not reset when SaveData is recreated; it may belong in persistent settings. A test should end an objective in each of the three states and check that DoTutorial is false after the save.